The per-user quote data in SaleMemoryData is stored and read under the key EUserDataName.commDataInfo. Other per-user entries are being moved to a consistent naming scheme: commodity info under CommodityInfo and orders under OrderData. After that, the quote key is the odd one out. Quote data should be stored and retrieved under the new quote-data key, so that writers and readers agree and quotes keep showing up for the current user.

Right now CommDataCollectionHandle looks up the current user's UserDataVO in HtUserDataInfo by CurUserID. On the write path it checks HtDataInfo.ContainsKey(EUserDataName.commDataInfo). If the key is present it assigns through the indexer, because Add on an existing key would throw. If not, it calls Add. The read path does the same ContainsKey check and returns the stored object, or null when the key is missing.

The naming is being tidied elsewhere. The main form now uses CommodityInfo and OrderData where it used CommodityCollection and OrderCollection, so I am renaming this key to CommodityData. The change is purely a rename of the key at the five places here: the ContainsKey check, the indexer assignment and the Add on the write path, plus the check and the indexer read on the read path. I'll also fix the summary comment that names the key. I'm not touching the update-versus-add logic or the null return.

One thing to check: the other files build keys with .ToString(), while this file passes the enum member directly. I need to confirm that every other reader or writer of the quote data uses the same form and the new name. Otherwise a lookup would quietly return null instead of failing. The enum definition also needs the CommodityData member, and any remaining commDataInfo references need updating.

A test should store quote data for a user and read it back through this handle. It should also store twice, to pin that the second store replaces the first without throwing. Finally it should confirm that a user with no quote data gets null.